Several test classes each carry their own private copy of the same helpers: pressing the back key, holding the race throttle, and opening the track editor on a new circuit. These copies drift apart. The shared test base should offer each of these once, so every test suite drives the game the same way.

StartTests has a private static PressBack that presses Escape, steps one frame, releases it and advances a second. RaceTests and MenuTests write out those same four calls inline. RaceTests also has a Throttle(i_Y), and MenuTests has a HoldThrottle that does the same thing at height 100. MenuTests and EditorTests each have their own OpenEditor. The editor one always uses UnderTheBed and ends with a three-second advance. The menu one takes a theme but leaves the advance to its caller. I am moving all three into GameTest as protected statics, next to Open<T>. I am not adding a base class per area, because every suite already derives from GameTest.

I will delete the StartTests copy and keep its callers as they are. For OpenEditor, I am making the shared version take a ThemeType and include the trailing Advance(3f). The menu test that added its own advance has to drop it so the wait does not double. EditorTests calls will pass UnderTheBed. HoldThrottle calls become Throttle(100f). Behaviour should stay the same, so the existing tests should pass unchanged.